Several UI scripts build counter and price labels by prepending an empty string to a number. That hides intent and reads like a leftover workaround. Labels should be set by converting the value straight to text, with the same output, so the code is clearer and consistent across the menu and shop scripts.

In MenuScript the cash, coins and gems counters are filled by concatenating string.Empty with PlayerPrefs.GetInt. The buy-popup helpers in BuyWeapons, SniperSelection and AssaultSelection set their labels the same way, and ShowObjectives does it with a character that is already converted. The empty-string prefix adds nothing. For an int, string concatenation ends up calling ToString anyway, so calling ToString directly gives the same text, including "0" for a key that was never saved. In ShowObjectives the prefix is simply redundant. I'll use ToString rather than string.Format or interpolation because it is the most direct form and needs no format string.

Because the values are non-null value types, there is no null case to worry about. Formatting follows the current culture either way, so output is unchanged. While tidying, the input-bridge script's unused System import and Object alias can go. I'll confirm that nothing in that file depends on them before removing them. A test only needs to check that each label shows the plain integer, and 0 for a missing preference.